The wishlist sync settings page can't control whether a user's wishlist is public. Users want to see and change that privacy setting on the page, with the checkbox showing what is actually saved. The page should also show the current third-party connection status and the last sync result as soon as it opens, not only the store settings.

Today the Loaded handler in the wishlist settings view unhooks itself, casts DataContext to VMThirdpartWishlistSync and awaits only LoadGameStoreSettings. Nothing reads the saved privacy, checks the third-party connection, or fetches the sync result. I'll wrap the call in a block and, after loading settings, await the view model's privacy getter to set PublicWishlistCheckBox, then await the connection-status check and the sync-result fetch. I'm setting IsChecked from code-behind rather than binding it because the save is async and can fail. On click I read the new state, await SaveWishlistPrivacy with WishlistPrivacy.Public or Private, and if it returns false I put the checkbox back to the other value, so it never lies about what was stored.

Using WishlistPrivacy needs the Ixtelin.GameStore.Models import. The XAML has to declare PublicWishlistCheckBox and wire its Click event. The view model probably needs these async methods too, which I still need to check. A test should cover that a failed save reverts the checkbox, and that a null DataContext does nothing.